On the LVDT calibration setup page, the chosen oven type does not come back after the app is restarted. The other setup fields are restored, but the oven type falls back to its default. Users can then end up running with the wrong oven. The saved oven type should be selected again when the page reopens.

In frmLvdtCalibration, saveFormSettings writes a semicolon-joined list to lvdtappsettings.ini, and oven type is the seventh field. Its own comment says that field is never restored. loadFormSettings needs at least six fields. It sets the Mensor port with setComboSelectedItem, then sets the threshold, dwell time and Mensor upper limit from indices 3 to 5, and it never reads index 6. I'll add a guarded read: when there are at least seven fields, select settings[6] in cmbOvenType through setComboSelectedItem, the same helper used for the port combos. The guard keeps older six-field files loading. I'll also fix the save comment and the list of fields in the load comment. The channel count stays unstored.

The test writes an ini file with "Oven V2" in seventh place. It then opens the setup page from the main menu through APT Utilities and checks that cmbOvenType.SelectedItem equals "Oven V2".